The EquipObtainWayPanel constructor builds its icon-talk table in a throwaway local dictionary and only then hands it to the field. The result is the same either way. We want it populated directly, matching how modelDictionary is set up, so the constructor reads consistently.

Right now the constructor creates a local Dictionary<string, string> named dictionary and fills it with the feature names mapped to icon file names, "100" through "700". Then it assigns it to iconTalkDictionary. Nothing else touches the local, so it is pure indirection. Meanwhile modelDictionary, just below, is assigned a new dictionary and filled in place. The two blocks look like they follow different rules for no reason.

I'll assign iconTalkDictionary first and call Add on the field with the same seven keys and values in the same order. I considered a collection initializer instead. Filling in place keeps it parallel to modelDictionary and keeps the Chinese key comment meaningful. Behaviour should be identical: same contents, and the field is never left null. Duplicate keys would still throw from Add, but none exist. A test could assert the seven entries after construction.